In the pinch-zoom handler of PinchZoom, the local variable holding the change in finger distance is misspelled "eelta". Behaviour is fine, but the name is confusing and looks like an error. It should read as a proper name so the zoom code is easier to read and maintain.

The pinch handler computes prevMag minus curMag into a local called eelta, which is positive when the fingers move closer and zooms out. It then ignores changes within 10 pixels either way. Otherwise it sets isPinching, adds the value times zoomSpeedTouch and Time.deltaTime to RTSCamera.instance.currentZoom, clamps it between minZoom and maxZoom, and applies it to Camera.main.orthographicSize. The name is clearly a typo for "delta", and the comments around it already describe it as a change. I am only renaming it.

The variable is local to this method, so renaming its declaration and its three uses covers everything. Nothing outside the method can refer to it, and no other file needs to change. The logic stays the same: the jitter threshold, the sign convention, the clamping and the tutorial midpoint check. No new test is needed. It is enough that the script compiles and that pinch zoom behaves the same.